The spell and skill code across the project is full of explicit casts that add nothing. There are float casts on values that are already promoted in float arithmetic, int and ushort casts on the animation direction before it goes to methods that accept it directly, and "as" casts on effect-adding calls. These make the lines harder to read and hide the real logic. Strip the casts that the compiler does not need, and keep every behaviour the same, including the truncating cost calculation and the animation and direction handling.

In the fireball activation, the SP cost is computed as (int)((float)liSPCosts[0] * GetCostMod(xView)). Since GetCostMod already takes part in a float multiplication, the inner float cast on the list element makes no difference, because the compiler promotes it anyway. The outer int cast is different: it is what truncates toward zero, and the comment promises that. I keep it and drop only the inner cast. The "with exactly enough" comparison against iEP does not change.

When the fireball is launched, byAnimationDirection is cast to int for Utility.AnimationDirectionToVector2 and to ushort for SwitchAnimation. I take it that the byte converts implicitly to both parameter types, which is probably why other spells are being changed in the same way. I also drop the explicit this. on xOwnerView in those calls to match the cleaned-up siblings. One edge case needs care. The Blink-style charge still needs (ushort)(520 + direction), because byte plus int gives an int, and an int cannot narrow to ushort without a cast. The same holds wherever arithmetic happens inside the argument. That is why only the bare-member casts can go.

The same cleanup applies in the Stinger, arrow, incantation and stasis-style spells. The "as" casts on _EffectMaster_AddEffect can only be dropped if that method is generic and returns the argument's type, so I need to confirm that before removing them. The compiler is the real check. For tests, the fireball SP cost should still truncate, so a fractional product rounds down, and a caster with iEP equal to the cost should stay eligible. Launch direction and animation index should also match the caster's facing.